Moving a row up or down in the production list currently makes object headings jump around. A heading can follow the moved row, or the row moving up ends up in a different object. Headings should stay where they are, and the row should stay within its object.

The move handler checks only that `target` falls inside `rows`, then calls `rows.Move(old, target)`, marks the UI changed and refocuses the row. Headings are probably anchored by `BeforeRowId`, meaning a heading sits before the row with that id. So when the anchored row moves, its heading moves with it. Say the row above a heading moves down past it. The heading now sits one row higher, still before its anchored row, and the object boundary shifts. The comment says the same-object rule lives in the menu's IsEnabled, so the move itself has to preserve boundaries.

My fix is to swap the anchors before the move. I collect the headings pointing at `rows[old].Id` and at `rows[target].Id` with `ObjectHeadings.At` on `view.Ui.Current`. Then each group is re-pointed at the other row's id. Because the lists are gathered before any reassignment, one row's headings cannot be picked up twice. The two rows trade positions, so each heading stays at the same index. Several headings on one row all move together.

A test should move a row that carries a heading and check that the heading index is unchanged. It should also check that the row moving up keeps its object.